There is no test covering the team tab on the pre-battle popup. When a player picks a different saved team slot there and then leaves with the back button, the PvE battle team should switch to that slot. The change should also be persisted to the server, and the team should not be left dirty. Add coverage so this flow can't silently regress.

The existing tests in MonstersTests already check that editing a team and confirming sends SetBattleTeam and clears isDirty. Nothing exercises the pre-battle popup, though, where the team tabs let the player change which saved slot the PvE team uses. I want a test that walks the real UI path. It boots to the main menu, taps the battle button, opens chapter1 on the world map, and presses the first mission entry's battleBtn to open UIPopupPreBattle. It then clicks the ComTabButtonTeam whose data is 2 and taps the top bar's backBtn. I drive this through taps and clicks rather than setting teamSlot directly, because the point is that the tab plus the button press is what triggers the save.

Afterwards, the team from getTeam(BeanBattleTeam.TEAM_PVE) should report teamSlot 2 and isDirty false. The last recorded RPC should be SetBattleTeamSlot, not SetBattleTeam. I check only the last RPC instead of asserting a single one, because entering the mission flow may probably issue other RPCs along the way. If the slot isn't saved on back, this test should fail.